The promotion-criteria detail table is being moved from the RALRANOR naming to the MP prefix as MPPromotionCriteriaDetail, and the criteria and PhD tables are moving with it. The grade max-years-of-experience form still binds its editGradeIds edit method, and the registration of that method, to the old detail table. Once the old table is gone, the form no longer compiles or binds. The form needs to use the renamed table so that grade IDs stay editable on the experience lines, just as they are today.

In RALRANORGradeMaxYearsOfExperience, editGradeIds is registered as a display/edit method on the RALRANORGradeMaxYearsOfExperienceLines data source. That registration passes RALRANORPromotionCriteriaDetail.__k_RALRANORPromotionCriteriaDetailId as the table id. editGradeIds and its companion override __n3ed02f25d2ecced16ba95159 both take a RALRANORPromotionCriteriaDetail _criteriaDetails parameter. The other forms and classes that use this table, including the promotion criteria form, the total-experience and default-questions scoring code, and the weight validation, are switching to MPPromotionCriteriaDetail. This form has to follow, or it keeps pointing at a type that is going away.

The fix is a straight type substitution. The registration switches to MPPromotionCriteriaDetail.__k_MPPromotionCriteriaDetailId, and both method signatures switch to MPPromotionCriteriaDetail. Keeping the old table around as a shim would make no sense, since the rename is project-wide. The other registration arguments stay as they are: the 4/16 flags, the Description type id, the data source name and false. The editGradeIds override still hands the same three arguments to a registered extension. The enum types stay RALRANOR-prefixed, as they do in the sibling files, so I don't touch them. Form-level field names such as _RALRANORPromotionCriteriaDetail also keep their old names elsewhere, and that is fine.

Because both overrides must match the base signatures, I still need to confirm that the base form class and any extension classes that implement editGradeIds were updated to the new parameter type. A quick test should open the form, edit GradeIds on a line, and confirm that the value saves against the MP detail record. It should also confirm that the edit method still resolves on the lines data source.